In the garage screen, the upgrade-notification code uses misleading local names such as `carIsUpgradedTime` and `carIsUpgradedValue`. They suggest time-based upgrades when the values are really a count of available upgrades and a stage-up flag. The names should say what the values mean, and the car-list check should lose its dead always-zero term. The badges, counts and stage-up button must behave exactly as they do now.

In two places the garage calls `AllCarsController.instance.CarIsUpgradable` and stores the int result in `carIsUpgradedTime`. In the car list loop a second local `carIsUpgradedValue` is always 0 and gets added to it before the `> 0` check. In the selected-car panel the same int sits beside a bool `carIsUpgradedValue` that is always false. The int drives the "notification" badge and its "value" text. The bool feeds the `||` check and `StageUpButton.SetActive`. The names say nothing about what these are. The int is probably a count of upgradable cards, since it is shown as a number on the badge. The bool is really "can stage up".

I'll rename the int to `upgradableCardCount` in both places and the bool to `canStageUp`. In the list loop I'll drop the zero addend completely, because it only adds noise. In the panel I'll keep the bool, even though it is always false for now. `StageUpButton.SetActive` still reads it and the "!" fallback branch depends on it, so removing it would change the structure rather than just the naming.

Behaviour must not change. The badge still shows when the count is above zero, the number still appears, and the stage-up button stays hidden. A test of the garage UI should pin all three. It should also cover a zero count, where the else branch runs.